The objective typewriter in ShowObjectives keeps the current character in a private field called test1. The name reads like leftover scaffolding and does not say what the field holds, which makes the typing loop harder to follow. It should get a name that describes its purpose, with behaviour unchanged.

In waitForNext the coroutine waits 0.13 s, takes the character at index i of Constants.objectiveText, and stores it as a one-character string in test1 by concatenating it with string.Empty. It then increments i and appends test1 to objectiveText.text. The field always holds the single letter just typed, so I'm renaming it to letter. That is the simplest fix and matches how the loop and the LetterSound clip already talk about letters.

This is a pure rename. The field is private, so nothing outside the class can reach it. I still need to search the rest of the file for other uses of test1 and update them, or it won't compile. I could turn it into a local, or append the char directly and drop the field. I'm leaving that restructuring for separate work so this stays a rename only. No new test is needed, but it is worth checking by eye that the text still appears one letter at a time.